Some summon prefab names end in stance words like "Prepare For Battle" or "Ready To Shoot". The cleanup leaves these suffixes in place. The cleaned name then matches no key and the summon gets no friendly name. These suffixes should be stripped, so that such variants resolve to the same name as their base summon.

The Noise regex already strips "Buddy", a " Variant" wherever it appears, "(Parent)", the single stance words Stand, Kneel, Creeping, Low and High after whitespace, and a number at the end after "Bomb". Multi-word pose suffixes are not covered. A name with "Prepare For Battle" or "Ready To Shoot" therefore keeps that text. Keys must match the cleaned name exactly, so the lookup fails. I am adding one more alternative to the same regex rather than adding keys for each posed variant. The pose is noise in the same way the existing stance words are. I use \s* between the words so that both "PrepareForBattle" and "Prepare For Battle" are caught. The leading \s+ and trailing \b match the existing stance pattern.

The same Noise regex is duplicated in SummonNames, and both copies need the identical edit or they will drift. Tests should check that a name with either suffix, spaced or unspaced, cleans to its base name. They should also check that an existing name such as one ending in a Bomb number is unchanged.